The parameter of AnimationLoader.GetExhibitionAnimation is misspelled "animtionId". The typo shows up in IntelliSense and in the error log path, and it makes the code harder to read and search. It should be spelled correctly, and the method's behaviour should stay exactly as it is.

GetExhibitionAnimation takes an id and a gender flag. For ids 1 to 4 it returns the matching pose name, such as "P_Pose01_boy" or "P_Pose01_girl". Any other id logs "exhibition animationId is not exist: " followed by the id and returns null. The parameter is spelled "animtionId", while the log message already says "animationId". Anyone searching for the parameter by its correct spelling misses this method. I rename the parameter and every place it is used inside the method, so the comparisons and the log call stay consistent. The string literals stay exactly as they are.

In C# a parameter name becomes public surface if a caller uses a named argument such as animtionId: 3. I still need to check the rest of the project for that, because those call sites would stop compiling. Positional callers are unaffected. A test should confirm that ids 1 to 4 return the same boy and girl names for each isMan value, and that an out-of-range id such as 0 or 5 still returns null.